Three things in the in-game UI misbehave. The main-menu tentacle only reflects a finished set: picking up a single item, or part of a group, does not light the matching sucker, so progress between milestones is invisible. When a subtitle or notification is shown while an earlier one is still up, the earlier one's hide timer cuts the new one short. And the developer shortcut Q, used while the game is paused with P, loads the minigame select screen still frozen at time scale 0. Progress should show step by step, each message should last its full time, and Q should always arrive unpaused.

The tentacle on the main menu is probably driven by a check that only looks at whole sets of collectables, such as all pranks or all time pieces, so only the end state ever turns a sucker's Off sprite off. The existing first-run test only proves that a fresh save hides none of them. I want the number of lit suckers to follow how many items are held. Collecting eMagicMirror through the Objectives debug panel should hide Menu/Main/Tentacle/AllPranks/AllPranksSucker2/Off but not AllPranksSucker3/Off. After eBiliousBladder, eHairQueen and eSpanish are added, TimePiecesSucker2/Off should be hidden and TimePiecesSucker3/Off not. The negative asserts matter: they stop a fix that simply lights everything.

For subtitles and notifications, the display probably starts a delayed hide each time something is shown and never cancels the previous one. The old timer then fires while the newer message is visible. I could leave the timers alone and compare message IDs when a timer fires. Restarting a single hide timer on every show is simpler, though, and it also covers showing the same kind twice in a row. The test interleaves the two kinds. It shows a notification and a subtitle, shows a second subtitle 2.3 seconds later, then a second notification 0.7 seconds after that. It checks SubtitleBox and Popup at points where the first timers would already have hidden them. It then waits, shows a third notification, and checks Popup again. That last check covers the case where the earlier hide is already done and a new show must still go through. Exactly three " is shown" lines must appear, so a single early hide fails the test.

The Q shortcut probably just loads MinigameSelect. It never restores time scale, so pausing with P first carries time scale 0 into the next scene. Restoring time scale in the shortcut itself is the narrow fix. Resetting it in every scene loader would touch far more code than this bug needs. The extended DevShortcutsLoadPauseAndSkip run does key P then key Q. It asserts that the last "time scale 0" comes before the last "time scale 1", and that this comes before the final "level MinigameSelect loaded". It also raises the expected load count from 3 to 4.

Edge cases: pressing Q while not paused must still load exactly once, which the existing key Q and gesture Q paths keep covering. The notification fix must not leave a message stuck on screen when nothing new comes. The third notification, which runs its own course, does not show whether that happens, since Popup is checked only one second after it is shown.

Other changes go along with this: camera triggers, rap battle input and score routing, the cheat menu and whoopie timings have their own tests. None of them should depend on the UI code I touch here, but I will run the whole suite after the change.